The BuildRushAndBuyRobots test gives the player only 300 gems, and then expects an instant build of the tier-3 robot to cost 250. The instant build actually costs 3500 gems, so the test no longer exercises the real purchase. Fund the player properly and check the resulting gem balance, so the test keeps guarding the instant-build flow.

The test starts from PastTutorial(12000, 300, 6). It builds and delivers sandman, which takes the gems bar to 295, so delivery costs 5 gems. After the not-enough-gold popup it taps instant_build_button for bayonetpete and expects the bar to read 295 - 250 + 70, the 70 being the level-7 XP reward. The instant-build price is 3500 gems, though, so 300 gems cannot cover it. The step would probably hit a not-enough-gems path and never add bayonetpete to OwnedRobots. I will raise the starting gems to 3600 and keep everything else the same, so the intermediate bar check becomes 3595. That keeps the 5-gem delivery cost pinned, and the gold check stays at 1000.

For the final balance I will assert on UserData.Instance.BalanceCurrency.Gems and expect 3595 - 3500 + 70, instead of reading the bar text. The balance is what the purchase and the level-up reward actually change. The bar probably does not refresh straight away once the reward lands, so the exact number belongs on the data. The test should still show that the screen ticks bayonetpete and that OwnedRobots lists sumoistnoodle, sandman and bayonetpete in that order.